The vault-force/moment selector enum has accumulated several names for the same two choices (bending moment versus vault force), and different screens and printouts each use their own spelling. The printing manager should use one agreed name per meaning, so it matches the GUI and charts.

Today the printing manager forces `MomentEffortDeVoute` to `EffortsDeVoute` when the project's screen is a cylindrical enclosure. Later, when `MomentEffortDeVoute` equals `Moments`, it hides the vault chart at `_charts[1]`. Other code compares the same `LigneResultatsELS.EnumMomentEffortDeVoute` against `Flexion`, `MomentFlechissant`, `MAxial`, `Myy`, `EffortPoussee` or `Nxx` for the same ideas. The enum is being reduced to one name per meaning: `Moment`, `EffortDeVoute`, and `My` and `Mz` for beams. The plural spellings used here will no longer exist, so this file has to follow.

A mechanical rename is enough. I keep the conditions and their effects as they are and only swap in the canonical names. I don't add an alias layer, because that would bring back the ambiguity this cleanup removes. Every other user of the enum also needs a look, since any leftover old name will break the build. A test should check two things. A cylindrical enclosure should set the context to `EffortDeVoute`. The vault chart should be hidden only when `Moment` is selected.